The console-mode startup code keeps a second local copy of the proxy just so the Ctrl+C handler and the title-refresh timer can use it, with a comment suggesting the copy is needed for the closure. That extra name makes the code harder to read. The handler and timer should refer to the proxy directly, with identical behaviour.

Right now the method copies `proxy` into `pr` with the note "capture for closure". Two closures then read from `pr`. The first is the Ctrl+C handler: it sets `e.Cancel`, prints the Queries, Blocked and Forwarded counters, calls Stop and then Environment.Exit(0). The second is a System.Threading.Timer that refreshes the console title every 1000 ms with the same counters. C# lambdas capture the variable itself, not a snapshot of its value. So the copy only changes behaviour if `proxy` is reassigned after these closures are created. The comment says the main thread just parks afterwards, so probably nothing reassigns it, but I still need to check the rest of the method before I drop the alias.

If nothing writes to `proxy` after this point, both closures can use `proxy` directly. Definite assignment is not a concern, because `pr = proxy` already compiles at that spot. The same kind of naming cleanup is happening elsewhere in the project, so this keeps the style consistent. A check should confirm two things. Ctrl+C must still print the same counter line, stop the proxy and exit with code 0. The title must keep updating with live counts.